The class in the test file that holds the shared test helpers and the tests for game features is called `Jobs`. The name does not describe what it holds. It sits next to a class named `Rules`, which has a clear name, so the pair reads oddly. Other tests reach for the shared helpers, such as the launch script, `Start` and `Velocity`, through that unclear name. I want the class to carry a name that says it covers the game's features, so the test suite reads naturally. No test behaviour should change.

The test file declares a class `Jobs`. It holds shared constants such as `Launch` and `LoseAll`, and helpers such as `Start` and `Velocity`. It probably also holds a set of feature-level tests. The `Rules` class further down calls these helpers through the `Jobs.` prefix, for example `Jobs.Start(Jobs.Launch + "hit wall, hit wall, wait 1")` and `Jobs.Velocity(game)`. `Jobs` says nothing about what the class is for. Next to `Rules` it is clear that one class tests features and the other tests rules, so `Features` is the matching name.

The change is a plain rename. I rename the class declaration and update every qualified use in `Rules`: the speed cap test, the combo test, the second-space test, the touch-selection test and the left-arrow test. I considered moving the helpers into their own static helper class. That would be a larger restructuring and would split the constants from the tests that probably use them unqualified inside the class. The rename solves the naming problem without that churn. The assembly-level attribute that disables test parallelization stays as it is.

Other files could refer to `Jobs`, so I need to check the rest of the project for references before I finish. A stale reference would be a compile error, which is at least easy to catch. Test runners and filters that select tests by class name would also see `Features` instead of `Jobs`, and any such filter would need updating. No new test is needed. The existing tests, such as the speed limit of 25 and the launch speed of 10, must still compile and pass unchanged. That is what shows the rename kept their behaviour.